In the season-change handling of the clan component, the player profile is held in a local simply called `component`. The name hides what it is, and it sits right next to a separate `unlockNotification` local fetched the same way, so readers have to look back at the declared type to follow the medal checks. The crystal raid reward code has the same problem. These locals should have descriptive names so the notification logic reads clearly. Behaviour must not change.

In ClanComponent_OnSeasonChangesReceived, a local named `component` holds the PlayerProfileComponent from GetComponent. It decides whether a new season triggers the "SHOW_MENU_SEASON_STATUS" popup: HasGuild() or NumMedals at least e.Season.MedalsRequired, and e.IsNew. Further down, inside the loop that adds up season ranks, another `component` is fetched through PlayerProfileSceneExtentions.GetPlayer(Scene). It gates the same popup on HasGuild() or NumMedals at least EndOfSeasonMedalThreshold. In both places an `unlockNotification` local follows immediately. A bare `component` next to it is ambiguous, and that hurts most in these conditions, where a reader has to know whose medals are being compared.

I will rename both locals to `profile` and update every use. The expressions, the comparisons (>= in both) and where the values are fetched from all stay the same. I am not merging the two lookups into one. The first comes from the component's own GetComponent and the second from the scene's player, and that difference may be deliberate, so unifying them would change behaviour and does not belong in a rename. The crystal raid reward code in another file gets matching treatment: its UnlockNotificationComponent local becomes `unlockNotification`, which matches the name used here.

Edge cases: the renamed locals each live in their own block, so they clash with nothing. The name `profile` probably does not shadow a field, but I should check the class for a member with that name. No new test is needed. Existing tests of the season popup conditions, both the new-season medal requirement and the end-of-season threshold, should pass unchanged.